The gas meter models, along with several other Pulsar families (the GSM DIN modem, the 4G/2G modem, the pulse counter and the water meter module), are still commented out of the Pulsar device list with "waits for families" notes. Users cannot pick or configure these devices. I want them enabled again and building cleanly. The gas meter's version-specific event table, with its informational events У27–У70 and alarms А9 and А10, must work with the current EventModel factory methods. Every event code, category, group, description and tag has to stay exactly as it is, so logs keep decoding the same way.

The gas meter model overrides GetVersionSpecificEvents and yields a fixed list of events. Most are built with EventModel.CreateSingle: a group such as "Прибор", "Клапан", "Радиоканал" or "Сигнализатор", a title, a numeric code, an optional description, CategoryKind.Info and a tag from "У27" to "У70". The last two are alarm pairs built with EventModel.CreatePaired, with begin and end codes 63496/64520 ("А9") and 63519/64543 ("А10"). Every code is written as an unsigned literal with a U suffix, for example 500U, 59822U and 254U.

Until now this file sat behind the "waits for families" comments, so nothing pulled GasMeterModel or GasMeterSmartModel into the Pulsar family registration. Now I want to restore the using directives and the Info entries for GasMeter, GsmDin3kModem, Modem4G2G, PulseCounter and WaterMeterModule. Once I do, this code has to compile against the EventModel API as it stands today. The U-suffixed literals are probably the sticking point. A uint constant does not implicitly convert to int or to a smaller unsigned type, so if the code parameters of CreateSingle and CreatePaired are no longer uint, every one of these calls fails. I still need to check the actual parameter type. I expect it to be whatever the other, already enabled models pass plain literals into.

The smallest fix is to drop the suffix and write each code as a plain integer literal. A plain int constant converts implicitly to int. It also converts to a narrower integral type as long as the value fits. So the same source works whether the parameter is int or ushort, and the numbers themselves do not change. I considered two alternatives. One is adding explicit casts at every call. The other is a uint overload on EventModel. Casts would add noise to 26 lines for no gain, and an overload would keep two code paths alive just for this file. Matching how the rest of the codebase writes these tables is cleaner.

Then I check the range. The largest code here is 64543, which is under 65535, so even a ushort parameter accepts every literal as a constant conversion. The smallest codes, 254 and 500, are unremarkable. Nothing is negative, so no sign issue can come up. The order of the yields, the null descriptions on У68 and У69, and the tag strings all stay the same. Any code that matches events by position or by tag keeps behaving the same.

Other files need work too. The Pulsar family list uncomments its usings and Info entries. The 4G/2G modem model needs its own fixes: it imports SummaryInfoModel through using static, drops its protocol namespace import, and passes Parameters.Last().Parent rather than .Info to its group AddChilds calls. I also add a new GsmDin3kModem model class with its own Info node. GasMeterSmartModel and the remaining re-enabled models probably have similar leftovers, and I should look over them before building.

A test should pin down the yielded events exactly: 24 single events and 2 paired ones, in the current order. It should check each code, group, title, description, category and tag. For А9 and А10 it should check both the begin and end codes. It would also help to check that the gas meter Info nodes show up in the Pulsar family list, so they cannot quietly fall back to being commented out.